The temperature vital sign's "no corresponding DX" flag is being spelled the same way as its sibling first and second DX fields. The printed assessment's Temperature DX line must keep reading that flag so the print view builds and still shows "No corresponding DX" correctly.

In the print view, the Temperature DX line checks whether temperature.NoCorrespondingDXForTemperature equals "true". If it does, the line prints "No corresponding DX". Otherwise it joins FirstCurrespondingDXForTemperature and SecondCurrespondingDXForTemperature with a space. The flag is the only one of the three names spelled "Corresponding"; the other two use "Curresponding". The temperature model is probably getting its flag renamed to NoCurrespondingDXForTemperature so the names match. Once that happens, this view will stop compiling until it uses the new name. I am renaming the reference here rather than keeping an alias on the model, so there is one name to follow.

The logic stays exactly the same: the same string comparison against "true" and the same fallback text. Any other views, bindings or serialized data that use the old property name still need a look, since stored or posted values keyed by the old name could silently come back empty. A test should print an assessment whose temperature flag is "true" and check for "No corresponding DX". It should also set the flag to something else and check that the two DX values appear joined by a space.